When a form loads its culture resources, the status-strip setup walks the form's controls to find its status strips up to three separate times. It should collect them once and reuse that result. This avoids repeated control-tree scans during load and keeps the add-a-label fallback consistent.

Right now the load code calls StatusStrips(this) up to three times. It first looks for an existing ToolStripStatusLabel across all strips. If none is found, it calls StatusStrips(this) again to check with Any(). It then calls it a third time to take First() and add a new label. StatusStrips is probably a lazy enumeration over the control tree, so each call rescans the form. In principle the results could also differ between calls if the controls changed in between. The comment notes that the list windows' strips have no label, so this fallback path really does run.

I'll materialise the sequence once with ToList(). I'll test Count > 0 and index [0] on that same list. That way the check and the add always refer to the same strip. The behaviour stays the same: use the first existing label, otherwise add one to the first strip, and hand statusLabel to StatusStripManager.StatusStripItem. It can still be null when a form has no strip. The startup tests already bring up the main window, so they cover this path. A useful extra test would open a list window and check that it ends up with exactly one status label.